The curve stake-out calculator gives wrong results in several cases. When a main point's chainage has a fractional part of .5 m or more past a 20 m multiple, the stake counts and offsets come out wrong. For example, with YZ at K3+219.69 it lists a stake beyond YZ, and the kilometre labels can round up the same way. Pressing calculate again leaves old numbers in cells that the new layout does not fill. With a spiral (缓和曲线) curve, the circular-curve stakes are computed as if there were no spiral. Every stake table needs to be correct.

The stake tables depend on knowing which 20 m multiple lies at or below each main-point chainage. Right now that comes from the `\` operator applied to Doubles such as QZ, ZY, YZ, Zh_Y and Hz_H. In VB.NET, `\` first converts a Double to a whole number by rounding, not truncating. For 1043.2 and 1098.7 the existing comment's example happens to work. For a YZ of 3219.69, though, the value rounds to 3220, so `YZ \ 20` gives 161 instead of 160. Num2 then counts one stake too many, and the remainder `YZ - (YZ \ 20) * 20` goes negative. That produces a stake past YZ and every Li in the second half shifted. The same rounding sits in the "+xxx" labels, which use `\ 1000` and `\ 20`, and in SToZ. A chainage like 1999.6 would become K2 with a negative metre part there.

My fix is to replace every one of these with `Int(X / 20)` or `Int(X / 1000)`, which floors the true quotient. I prefer that to wrapping the operands in Fix or converting to Long first, because Int expresses "the multiple below" directly and reads the same everywhere. Chainages are positive, so floor and truncate agree anyway. I'll apply it uniformly to the plain-curve section, the spiral section's four Num counts, the LiI/LiII/LiIII remainders, all the column-0 labels, and SToZ, so nothing is left half-converted. I won't change how an exact multiple is handled. A point sitting exactly on a 20 m multiple is counted the way it was before.

The grid has a second problem. Each calculation sets .Cols and .Rows and writes cells, but the main-point rows only fill some columns. After a spiral run, a later plain run's QZ row can land on what was a stake row and keep that row's Li, X and Y values. Clearing the grid at the start of both `With Me.AxMSFlexGrid1` blocks, before resizing, removes that. It has to go in both branches, because either one can follow the other.

The third problem is in the spiral branch. The HY–QZ and QZ–YH loops treat LiII and LiIII, which are measured from ZH and HZ, as plain arc lengths: angle l/R, with X and Y from a bare circle. With a spiral, the circle starts at HY. The correct angle is (l − Ls)/R plus the spiral's end angle, and the circle is offset by the tangent shift along X and by the inner shift across Y. The code already seems to hold these as Ls_2, t and Beta0. The names are unclear, so I still need to confirm that they are computed earlier in this branch with those meanings and in radians/metres. If they are, the circle stakes become the angle `(Li − Ls)/R + Ls_2`, X = R·sin φ + t and Y = R(1 − cos φ) + Beta0. The spiral loops for the first and fourth stretches use the series formulas and don't change.

As edge cases I'll check that Num1 through Num4 can't go negative for short curves, and that the label for the HY–QZ stretch still starts from Hy_Z's own 20 m base. With correct flooring, the count and the label base now agree, which they didn't always before.

Tests should pin down three things. First, the α=12.3456°, R=800, YZ K3+219.69-style case: the last row before YZ must be +200 with Li 19.70, not a phantom stake. Second, a spiral run followed by a plain run must leave the plain QZ row empty except for its chainage. Third, a spiral curve such as α=45°, R=500, V=80 must show circle stakes on both sides of QZ with the shifted coordinates.